The binding-item converters cast ConvertEventArgs.Value through Object before casting it to int or to an enum, even though the value is already typed as Object. This adds noise to the code. The casts should be tidied up across the binding items, with the conversion behaviour left unchanged.

In DataFormat I check that DesiredType is int, unbox e.Value as an int, and map it to a button index: 1 becomes 0 and any other value becomes 1. The comment says this relies on OnOffStatus.On being 1. DataParse casts the value back to OnOffStatus. Every cast first goes through (Object), but e.Value is already Object, so that step does nothing. It only makes the code look as if a conversion were happening. Dropping it produces the same unbox and the same result, so the round trip through OnOffStatus.On does not change.

I am keeping the change this small rather than rewriting the converters with pattern matching or other restructuring. That keeps the behaviour exactly as it is, including the exception when the value is not the expected type. The trace binding item has the same pattern, with Tr2 shown as 1 and everything else as 0, and gets the same treatment. Other binding items probably repeat it and still need a look. A test should confirm that formatting 1 gives 0, formatting another value gives 1, and parsing gives back the enum. For the trace item, Tr2 should give 1 and Tr1 should give 0.